Every HL7 message class builds its own carriage-return segment separator from a raw character literal, written variously as (char)13, (char)0x0d or (char)0xD. The separator should be defined once and shared by all message builders. That way the segment terminator is consistent, easy to find and documented in one place.

In this file, three serialization methods each declare a local segmentDelim as (char)13. Each writes it before every segment, so the text starts with a delimiter and follows the header written elsewhere. The other message classes do the same thing under different local names: cr, seperator, segmentSeperator, endOfLine and segmentDelimiter. The value is also spelled three ways, and several comments have to explain that "cr" really means character 13 and not a line feed. Nothing is wrong at runtime. The problem is duplication and a magic number. I'll point every one of these locals at a single named constant in a shared constants class, HL7Constants.SEGMENT_TERMINATOR_CR, and leave the local variables where they are. That keeps the edits small and avoids touching the append logic.

The constant must be a char of value 13, so the output doesn't change at all. The leading-delimiter behaviour and the handling of null or empty arrays stay the same. I still need to check whether other files declare CR in some other way. A test should serialize a sample message and check that segments are separated by character 13, byte-for-byte the same as before.